The JSON serializer limit in the VPN config code is spelled as the bare number 2147483647, which readers have to recognize as the int maximum. Elsewhere in the VPN code, magic strings are being replaced with named values. The sniffing helper's doc comment also misstates which sniffing it copies. Both should read correctly, with no change in behaviour.

The static JavaScriptSerializer `Ser` sets MaxJsonLength to the literal 2147483647. The summary above it already explains that the limit is raised to int.MaxValue so large node configs survive the DeepCopy round trip. Writing int.MaxValue makes the code say the same thing as the comment. The value is identical, so serialization and DeepCopy behave exactly as before. The same literal sits in TunHelperClient's `_ser`, which gets the same rewrite. Other places that still spell the limit as a number probably deserve a search.

The summary on the sniffing helper says it copies "the first inbound's sniffing". I read that as the sniffing of inbound zero. I am correcting it to "the first sniffing found among the inbounds", which is how the helper is described as behaving, so I only reword the doc. The helper's method body stays as it is, and that stays a wording fix only if the body really does search past the first inbound, which I should confirm before committing. The rest of the comment still stands: routeOnly is forced on, destOverride keeps only "http" and "tls" without duplicates, and it falls back to both. None of this changes output, so no new test is needed. Existing DeepCopy and sniffing tests should pass untouched.